Several combo-box helpers that fill link and shape codes for a subassembly use a local list named `pointCodes`. They look like copies of the point-code helper that were never renamed. Anyone reading or maintaining these functions is misled about what the list holds, and copy-paste errors between the point, link and shape variants become harder to spot. Each helper's local should be named for the kind of code it actually holds. The items each combo box ends up with must not change.

In this file, the two `FillLinkCodes` overloads and the two `FillShapeCodes` overloads all declare a `List<string> pointCodes`. They fill it from `GeneralAutoCADClass.GetLinkCodes` or `GetShapeCodes` and loop over it to add each string to the combo box or grid cell. The logic is correct. Only the name is wrong. A reader who sees `pointCodes` inside `FillShapeCodes` has to stop and check whether the wrong getter is being called.

The fix is a pure rename. The local becomes `linkCodes` in both link overloads and `shapeCodes` in both shape overloads. The declaration, the assignment and the `foreach` stay as they are. I could also fold the redundant `new List<string>()` into the assignment, or pass the returned list straight to `Items.AddRange`. I am leaving both alone so this stays a naming cleanup with no risk of changing behaviour. The empty-list allocation is wasteful, but it is harmless.

The name is local to each method, so no call sites are affected. Because the rename stays inside each method body, it cannot collide with anything else. The remainder of each overload, including whatever it does with `_value` in the DataGridView variants, is left as it is. The same misleading-name cleanup is going on elsewhere, such as `_bl` to `_keepbaselines` and the loop index `keys` to `i`. I should check whether other copied helpers, such as any `FillCodes` dispatcher, still carry stale names. Nothing here needs a new test. If tests cover these helpers, they should confirm that each combo box still gets exactly the items the matching getter returns, in the same order.